Some comments in the chart layout code mention a helper called "aayr" that does not exist. The code beside them calls cok.MathHelper.Ceiling. The comments should name the method that is actually called, so readers can follow the margin arithmetic without having to guess.

The two inset calculations work out marginX and marginY with cok.MathHelper.Ceiling. One uses area.Width / 100f * 6f for the NoRotationZoom4Points and NoRotationZoom8Points label positions. The other uses bounds.Width / 400f * 3f after the FeatureFlags.atbg(11004) early return. The comments above both give a worked example, 30f or 3f "before aayr". No such name appears at either call, so a reader is left unsure what rounding is applied. This looks like part of a wider pass. Elsewhere, comments referring to aary, aasb, aayt, aayr and aali are being changed to GetColors, GetDarkerColor, Round, Ceiling and GetSeriesAt.

I'm changing only the comment text, swapping "aayr" for "Ceiling". The arithmetic and the examples stay as they are. They still hold, because 500/100*6 is 30 and 400/400*3 is 3, and Ceiling leaves whole numbers unchanged. Behaviour doesn't change, so no test is needed. It is still worth a search for any other stale names left in comments.